Pages whose scenes measure in larger units than millimetres, such as a page 2.1 wide, do not build properly. Their plain page model sits a whole unit above the page, which is about half the page's width. Its touch collider is a unit thick. In the VR scene the model stands 1500 units from the camera, so it is far too small to see. Touch points and scenes that rest just above the page end up buried under or behind the model. The page model should lie just above the page and the VR model should fill the view, whatever units a page uses. Millimetre pages should keep their current layout.

Today the page root gets its model through `Model("Model", root.transform, Size(code), 1f)`. That is a fixed lift of 1 above the page and, inside `Model`, a `BoxCollider` with a fixed height of 1. `VRScene` puts the model at a fixed z of 1500 in front of the camera. These numbers only make sense for millimetre pages. The scene files are moving page space into the units their own code counts in, for example a 2.1 by 2.97 page, with stages and touch points a few hundredths above it. A lift of 1 then puts the model above everything the scenes place on the page.

I want the lift to scale with the page but stay the same on millimetre pages. `Mathf.Min(1f, Size(code).x / 100f)` does that. Any page wider than 100 units keeps its 1 mm lift, and a 2.1-wide page gets 0.021, which matches the height the other files now assume for the plain model. The collider should be as thick as that lift. A unit-thick box on a page two units wide would swallow taps meant for things lying on it.

I will give `Model` a `thickness` parameter that defaults to 1. `Side` and the VR model then keep their current colliders unchanged. I will pass the lift for both lift and thickness rather than bake the rule into `Model`, because the quiver sides use `half + 1f` and must not change. For the VR scene, a distance of five times the page's longer side keeps the apparent size fixed. A fixed constant would still be wrong for one unit system or the other. The VR model still uses a lift of 0 and the default thickness. I should look at whether that thickness matters for small pages.

The scene files and tests change alongside this. The tests no longer need to move the camera close before testing the sailboat. A test should check three things: that a small page's model sits at a hundredth of its width, that a millimetre page's model still sits at 1, and that scene objects such as the butterfly can be seen and touched over the model. The butterfly check looks at its flight moving more than 100 pixels while staying on the 720 by 1280 screen.